In RandomMode and in one other branch, the code that places the plus_ten pickup builds its position one field at a time in a temporary Vector3. The two copies should each become a single clear statement. This makes the random placement easier to read and keeps the copies consistent. Behaviour must not change.

There are two places that put plus_ten at a random spot. One is the RandomMode branch. The other sits after med_target and clok are deactivated and plus_ten is activated. Each declares an uninitialised Vector3 (posi in the first, pos in the second), sets x from UnityEngine.Random.Range(-4.35f, 5), sets y from Random.Range(1.4f, 2.8f), fixes z at 54.5f, and then assigns the vector to plus_ten.transform.position. The pattern is verbose and hides the simple intent. I plan to replace each block with one assignment of new Vector3(x, y, z), keeping the same ranges and the same z.

The bounds and the order of the Random.Range calls stay exactly as they are. Argument evaluation in C# runs left to right, so x is still drawn before y, and the random sequence is unchanged. A shared helper would remove the duplication, but I'm keeping this change to a minimal in-place cleanup. A test should confirm that plus_ten still lands inside those x and y ranges with z equal to 54.5.